Every reference-data domain class in the Documents domain (price levels, warehouses, tax groups, units and others) carries its own private copy of the same helper that looks up the current user's ID for logging. Several also repeat an identical load-log-rethrow block. This duplication is hard to maintain and lets the copies drift apart. The same behaviour should live in one shared place that all these classes use, with no change to what they log or throw.

This class has two load paths that log failures through MPLogInfoHolder.GetLogInfo. The first catches PermissionException and the second catches NotFoundException; both also catch plain Exception. Each passes CurUserID(session) or CurUserID(Session) to the log call. CurUserID is a private static method in this class. It returns 0 when the session or its CurUser is null, and otherwise returns CurUser.UserID. The sibling classes PrcLevel, Warehouse, TaxGrp and Unit each hold the same private copy. I am moving that logic into a shared ReferenceHelper, which the other classes also use for a generic Load and for GetString.

In this file I am not folding the catch blocks into ReferenceHelper.Load. One path catches PermissionException instead of NotFoundException, and the other reads the Session property rather than a parameter. So their shape does not match the generic helper cleanly. The narrower step is to route the user-ID lookup through ReferenceHelper.CurUserID and delete the local copy. The helper has to keep the null handling exactly as it is: a null session or a null CurUser gives 0. That matters because these calls run inside catch blocks, where the session may be the very thing that is null, and a throw there would hide the original exception. A test should load with a null session and check that the original exception is still rethrown. It should also check a session with no current user. I should search for any caller of the old private method that I might miss.